The test helper that builds signed ZFO files makes its own throwaway RSA key and self-signed certificate, and that generation logic is locked inside it. Other test infrastructure, such as the fake ISDS server, now needs to produce signed messages the same way. Copying the certificate code would leave two versions that can drift apart. One shared way to create a test signer for a given subject is wanted. The helper's behaviour must stay the same: same subject, same kind of key and certificate.

Right now ZfoFiles has a private MakeSigner that creates a 2048-bit RSA pair with RsaKeyPairGenerator, then builds a self-signed X509 certificate. It uses serial one, issuer and subject both set to the Subject constant "CN=Test signer", and a validity window from one day before now to one day after. It signs the certificate with SHA256WithRSA. The static Signer field holds the result, and Sign uses it for CMS signing. Nothing else can reach this code because the method is private.

I am moving the generation into a signer type on the server side, IsdsServer.ZfoSigner, with MakeSigner taking the subject as a parameter. The fake server can probably then sign what it serves with the same logic. I could make the helper's method internal and let the server call into test code, but that points the dependency the wrong way. The server side is the more natural owner, and passing the subject in keeps the Subject constant here, where assertions probably compare against it. The Signer field keeps the same tuple type, so Sign and Sign(string, bool) do not change. Once the generator code is gone, the usings for Asn1.X509, Generators, Operators, Math and Security are no longer needed and should be removed. Cms, Crypto, Collections and X509 stay.

The moved method should produce exactly what the local one did: the same key size, validity window and signature algorithm. If it does, tests that check the signer's name or verify signatures keep passing. A test should sign a message, parse the CMS, and check that the signer certificate's subject equals Subject and that the signature verifies against it.